Several routines in the runtime still keep their intermediate results in throwaway names such as `b` or `num`. A reader has to trace each use to work out what the variable holds. The same values should carry names that say what they mean, with behaviour left exactly as it is.

In this file, the unit-change check stores its result in a bool called `b`. It compares the stored DeviceUnits_PhysicalValueUnit against elements[0] and DeviceUnits_TemperatureUnit against elements[1], ORs the two results, and if either differs it sets every ChangeCounter's CounterInstance to -1. The name says nothing about that meaning. I'll rename it `unitsChanged`. The initialisation, the assignment, the `|=` and the condition stay as they are, so the logic is untouched. I could also fold it into a single expression or drop the redundant `= false`, but I'm keeping this a pure rename so that it is obviously behaviour-neutral.

The same cleanup goes into the sibling files. The registry write result becomes `written`, the stream count byte becomes `dataSetCount`, the ASCII string becomes `asciiText`, and the trend file result becomes `success`. No test should change. A plain build plus the existing unit-change and registry tests should be enough.